Notification emails and SMS for web service NQR API requests (and for other records such as pay history, bank deposits and mandates) never go out, even when recipients are configured for the table and entry. The address lookup runs, but the calling code still sees empty addresses and skips sending. Configured recipients should actually be notified when these records arrive or are created.

Each notifier starts EmailAddress and MobileNumber as empty strings, awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings, then builds and sends mail only when EmailAddress is not empty. Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds never reaches the caller. The awaited call is effectively dead, both strings stay empty, and every "if (EmailAddress != "")" branch is skipped. That is why nothing is sent.

The fix I want is for GetEmailSmsAddress to hand the pair back as its result, a tuple of email and SMS address, with each caller deconstructing it into its existing locals. Keeping it async preserves the awaits, and a tuple keeps each call site to one line. I keep the two trailing arguments for now so every call site changes only by its assignment. The helper's signature needs a look to confirm it returns the pair in email-then-SMS order. Every caller across the Models notifiers needs the same change, including files that name the second variable SMSAddress, SmsAddress or PhoneNumber. A test should pin down that with a configured recipient for a table and EntryID, the caller ends up with non-empty addresses and the mail branch runs. With none configured, both stay empty and nothing is sent.